The invoice tests write stub copies of mesajlar.ini and parametreler.ini next to the test executable before running "Sistem Güncelle", then delete them afterwards. That deletion breaks other tests that also run the update, so they have to copy the files back. Tests should run the system update without creating, overwriting or deleting ini files in the executable's folder, and should not depend on test order.

Right now the invoice test setup takes the folder of Application.ExecutablePath and overwrites mesajlar.ini with seven empty lines and parametreler.ini with hand-written values ("2", "0", "FIRMA", and so on). It then runs the "Sistem Güncelle" menu action through Ekran.MesajKutusunuKapat and deletes both files. Whatever mesajlar.ini and parametreler.ini held in that folder before is gone after this test. The adisyon test works around this: its own comment says FaturaTests deletes its copies, so it copies both files from AppDomain.CurrentDomain.BaseDirectory into the executable folder before running the update. The two tests are fighting over shared files on disk, and the outcome depends on which one runs first.

I want to drop both sides of this together: the stub writing and deleting in the invoice setup, and the copy-back loop in the adisyon test. Keeping the copy-back while only removing the deletion would leave a workaround for a problem that no longer exists. The update call itself stays exactly as it is. I still need to check that "Sistem Güncelle" either finds usable ini files in the executable folder on its own or no longer needs them. If it doesn't, both tests would fail at the update step. A good check is to run the invoice tests and the adisyon test in both orders and confirm that both pass and that the executable folder's ini files are unchanged afterwards.